The scene setup that Program builds has no boss event at all. There is no boss, no controller to run the event, and none of the boss HUD: the floating label, the reward display and the time bar. The main scene should be able to play the boss race event and show its UI, with that UI drawn by a separate camera that renders only the UI layer.

Program currently creates the main camera with CameraFollow and then goes on to the player, and nothing in between touches bosses. I want a "Boss" GameObject with a "BossEvent" object whose BossEventController points at it. I also need the three HUD pieces: a UILabel with BossFloatingText, a UILabel with UIBossReward, and a UISprite with UIBossTimeBar. Each is built through Inactive and then set active once its components are added, like the other objects here, probably so each component's OnEnable sees its fields already set.

BossFloatingText needs a world camera to project the boss position, so I hand it the main camera. A separate "UI Camera" gets a culling mask of only 1 << LayerMask.NameToLayer("UI"). The main camera's mask becomes 1, so it no longer draws the UI layer, and I set the floating text to the UI layer. I leave the reward and time bar layers alone. The separate "Boss" GameObject and the handoff of the world camera mirror how the boss tests wire things up. Alongside this, the base controller's event distance now treats DistToEventMax as inclusive, and the tests pin that down.